The pinch-to-zoom handling in AssXiDaoTou_CtrlCamera_3DToole reads and writes m_MainCamera.fieldOfView without checking that a camera is assigned. If the camera is missing or destroyed, a pinch throws every frame. A pinch should simply do nothing when there is no camera.

Right now the zoom branches in the touch handling run when isEnlarge compares the old and new finger positions. On a shrink, the code increments m_MainCamera.fieldOfView by 1 while it is at or below m_MaxDown. On an enlarge (result 1), it decrements by 1 while it is at or above m_MinDown. Both branches dereference m_MainCamera with no check. The existing comment notes that the test comes before the step, so the field of view can overshoot to m_MaxDown + 1 or m_MinDown - 1. I am leaving that behaviour as it is.

The smallest fix is to add m_MainCamera != null to each condition so the zoom step is skipped when there is no camera. Unity's overloaded null check also covers a camera that has been destroyed. I could instead return early at the top of the touch block. However, other parts of that block, such as the stored old positions, probably still need to update, so guarding only these two accesses limits the scope. It is worth checking whether m_MainCamera is used elsewhere in the file without a guard. A test should pinch in both directions with the camera unset and expect no exception. With a camera assigned, it should expect the same ±1 steps as before.